The output plugins each refer to the asynchronous member of OutputTypeEnum by a different name (OUTPUTASYNC, ASYNC, OUTPUT_TYPE_ASYNC and others). Each plugin needs to use the single shared async enum value, so that they all build against one common definition and behave the same way.

In the GPIO control plugin, _outputType defaults to OutputTypeEnum.OUTPUTASYNC. The init path starts _asyncOutputThread running OutputMsgThread only when the type equals that value, and the comment says the type never changes in this class. The other output plugins use their own names for the same idea: ASYNC, OUTTPUT_TYPE_Electronic, OutputTypeASync, ASYNCHRONOUS_OUTPUT. Those are moving to ASYNC_TYPE. So this file needs the field default, the comparison and the comment switched to ASYNC_TYPE. The `using Common;` directive is probably only here for the old enum's namespace, and I expect to drop it. I still need to check that nothing else in the file depends on it.

I rename in place rather than add a local alias or mapping. That keeps behaviour identical: the thread still starts, because default and check match. Any remaining reference to OUTPUTASYNC elsewhere in the file has to be caught by the build. A test should confirm that after init the async output thread exists and messages are drained through it.